The PDF field-drawing code no longer compiles against the newer PdfSharp library, because that release renames the font style enumeration used when building an XFont. Fields still need to print in regular Arial exactly as they do today, so the library upgrade must not break PDF export.

This field's PDF drawing path builds an Arial XFont at GetXFontSize(scale) using Unicode encoding, default embedding and XFontStyle.Regular. In the newer PdfSharp the XFont constructor takes XFontStyleEx for that argument, so the current line no longer compiles. The fix is to pass XFontStyleEx.Regular and leave the other arguments alone. I am not adding a wrapper or helper, because every drawing class builds its own font inline, and the same one-token change is what the sibling field classes need.

Other parts of the upgrade need attention too. Some DrawRectangle calls take a RectangleF, and those have to receive an XRect built from the same X, Y, Width and Height. One TopLeft XStringFormat sets MeasureTrailingSpaces, which has to go. The remaining XFont constructions across the project still need a look. A useful test exports a filled form to PDF and checks that text appears in regular Arial at the expected size and position.